When the PLC reports a read or write error through an exception that carries no affected tags, the error handler crashes instead of reporting the failure. It should report "One or more tags failed to write/read:" with an empty list, so the real PLC error still reaches the context.

For PlcErrorCode.WriteError and ReadError, the handler passes ex.AffectedTags straight into string.Join. The comment claims that string.Join treats a null AffectedTags as empty, but that is not true. string.Join throws ArgumentNullException when the sequence or array it is given is null. So an exception built without tags makes the handler throw, and the original PLC error is replaced by an unrelated failure. I am coalescing AffectedTags to Enumerable.Empty<string>() at both call sites. I am also rewording the comment so it describes the guard instead of a behaviour string.Join does not have.

Defaulting AffectedTags inside the exception's constructor is the alternative. But other code may build these exceptions in other ways, and a local guard protects this handler no matter how they are built. The coalesce needs System.Linq in scope, which I still need to check. If AffectedTags is an array, the result widens to IEnumerable<string>, and that still binds to the right string.Join overload. Tests should cover both codes with null tags: the handler must not throw and must emit the message with an empty list. A second test should check that real tags still come out joined with ", ".